On the tracker page's chart, the total line is wrong whenever the first coin in the portfolio was bought later than another coin. The later coins' values land at the wrong points or are lost. The total should hold every coin's value at each point of the first coin's series.

Right now, the first series sets the labels and builds listTotal, with a leading 0 in front. For each later series, `index` goes up for every history point, including points whose date is not among the labels. That means `listTotal[index]` follows the position in that series and not the position of the label. When a later coin was bought earlier, it has extra leading points that match no label, so its values land at later slots or fall off the end. The label check also uses the "MM/dd/yyyy HH:mm:ss" format, while the sibling page checks "MM/dd/yyyy HH:mm". Hourly points can then fail to match any label.

I will move the increment inside the matching branch, before the add. The first matching point then goes to listTotal[1], just after the leading 0. I will also switch the check to the minute format, so both pages agree. The sibling page's loop over `i` needs the same fix. Tests should buy ETH two days ago and BTC six days ago. They should check that the labels are ETH, BTC, Celkem, that the total has the same count as the first series, and that every total after the leading 0 equals the sum of both closes.